The window-message handling and the helpers that post messages to other instances use bare numbers (16, 24, 28) held in throwaway locals. That makes it hard to see which Windows messages are meant and lets the sender and receiver sides drift apart. Both sides should name the messages explicitly.

Right now the message filter declares locals such as showWindowMessageId = 24, ShowMeMessageId = 28 and closeMessageId = 16, then compares m.Msg against them. The sending helpers repeat the same numbers in their own locals: showme = 28 in sendActivateToFirstInstance, close = 16 in sendCloseToFirstInstance, and a literal 16 in Close. The only link between sender and receiver is that someone typed the same number twice. I want one shared enum, Messages, with WM_SHOWWINDOW, WM_ACTIVATEAPP and WM_CLOSE, cast to int at each use. I prefer an enum over class-level constants because it groups the ids under one type that both files can use. The values must stay exactly 24, 28 and 16, so the enum needs a careful look.

Behaviour must not change. The filter still returns true only in the cases it did before. The close branch still falls through to false. The ignored PostThreadMessage return value stays as it is. While in sendCloseToFirstInstance, I can drop the redundant processname copy. A test should check that the enum values are 24, 28 and 16, so a cast can never silently change which message is posted or matched.